Every browser fragment carries its own copy of the same boilerplate: capturing the activity on attach, tagging its view with the node, applying the cell text colour, font size and custom font, and refreshing itself when the node changes. The key/value fragment, whose row filler the dictionary fragment also uses, is one of these. The copies are drifting apart and make styling fixes tedious and error-prone. The fragments should share this behaviour while rendering, styling and refreshing exactly as they do now, including the colour fallback and the tolerance of a missing font.

This fragment repeats what its siblings do. It overrides OnAttach only to cast the activity into the activity field. It builds a FragmentViewTag and wraps it in a JavaLangObjectWrapper in two places: in OnCreateView and again in UpdateContent. The static ShowKeyValue fills a layout_node_fragment row with the key and value. It then styles the title and subtitle by hand. The colour comes from the cell's foreground colour or, failing that, from activity.styleBodyForegroundColor. The font size is set in sp only when strStyleCellFontSize is non-empty. The typeface is taken from the Style.Cell.FontName tag plus ".ttf" and loaded inside a try/catch that swallows everything. UpdateContent stores the node, retags the view, and re-runs SetUpView on the UI thread, all inside another swallowing try/catch.

The dropdown, date picker and form button fragments carry the same blocks almost word for word. So I am pulling them into shared places. Styling moves into BrowserViewHelper as SetForegroundColour, SetFontSize and SetTypeface, each taking the target TextViews. Tagging and refreshing move into the base fragment as TagView and ShowRefreshedNode, which takes the node and a callback to run on the UI thread. Here the callback is simply SetUpView. The dropdown passes a lambda that also calls ShowSelection, so a callback is the right shape rather than a fixed virtual method. Helpers on BrowserViewHelper fit because ShowKeyValue is static and is called by the dictionary fragment with no fragment instance. A base-class instance method would not work for that caller.

SetTypeface takes the activity, the node and the tag name. So ShowKeyValue no longer needs the CoreApplication argument, and I am dropping it from the signature. The dictionary fragment's call to ShowKeyValue then has to drop that argument too. The helper probably reaches the application through the activity, and I should confirm it does. The app field stays on this fragment, since OnCreateView still assigns it. Passing the tag name keeps the helper usable for other tags, and the callers here pass "Style.Cell.FontName".

Removing OnAttach is the risky part. OnCreateView reads activity.Application immediately, so activity must already be set by then. I need to check that the base fragment now assigns it in its own attach override. Otherwise this throws a null reference on first show. Once the override goes, the Android.App using can go with it. Android.Graphics and Android.Util also become unused once the colour, size and typeface code leaves.

The behaviour must not shift. SetForegroundColour has to keep the fallback to the activity's body colour and skip when both are empty. SetFontSize has to ignore an empty size. SetTypeface has to do nothing when the tag is absent or the font fails to load, and still swallow exceptions as before. ShowRefreshedNode must assign the node, retag the view, and post the callback to the UI thread. It must also keep swallowing exceptions, because UpdateContent can be called after the view is torn down. If any of this gets stricter, a refresh or a missing font would start crashing where it used to pass quietly.

A test should render an entry with a cell foreground colour and one without, and check the fallback colour appears. It should do the same with and without a font size and with an unknown font name, expecting no exception and default text. It should call UpdateContent with a new node and see the view's tag and text updated on the UI thread. Finally it should confirm the fragment works without its own attach override, and that the dictionary rows still look the same through the new ShowKeyValue signature.